When a city's roads are affected (for example by a highway card), the effect reaches one segment too far on connections with an even number of segments, spilling past the midpoint into the neighbouring city's half. Separately, a "city lost" stat is recorded for the local player whenever any other player captures a city, even one they never owned. Both should only reflect the local city and player.

In both connection loops the city walks its half of each connection with `i <= connection.Segments.Length / 2`, indexing from its own end via `GetCityA()`. That runs `Length / 2 + 1` times. For odd lengths this is the half plus the shared middle segment, which is fine. For even lengths it is one too many: with two segments it covers the whole connection, and with four it covers three. I'll bound it with `i < (Length + 1) / 2`. That gives the same count for odd lengths and exactly half for even ones, and it still gives one segment for a length of one. Both loops need the identical bound so they stay symmetric.

In the capture stats, the `else` branch counts a loss whenever the new owner isn't the local player, even in AI-versus-AI or third-party captures. I'll count `cityLosts` only when the local player is `this.ownerID`. That is probably the previous owner at that point, which I should confirm against where the field is assigned. A test should check that a highway on a city with a two-segment road changes only the adjacent segment, and that a capture between other players leaves `cityLosts` unchanged.